The intro start routine is harder to read than it needs to be. It copies the entered name into two oddly named variables and reaches the play button and back text through their components. I want it tidier without changing how names are handled or what gets hidden.

Right now StartIntro reads input.text twice, into inp and iptc. It checks iptc for "" or " " and overwrites inp with "Jack", then stores inp in CPVars.Instance.p_name and in the Utage parameter p_name before jumping to "intro". The second copy adds nothing, and the names hide what the value is. I'll keep a single playerName that is read, checked and stored. The comparison stays exactly as it is: only an empty string or one space becomes "Jack", and two spaces or other whitespace stays as the name, as the comment says. I'm not switching to a trim or IsNullOrWhiteSpace check, because that would change behaviour.

playButton and backText are only ever shown or hidden, so I'll declare them as GameObject and call SetActive on them directly. That field change is elsewhere in the class. Any scene or prefab references probably need checking so they still point at the right objects. A test should confirm that "", " ", "  " and a normal name all reach both stores as expected.